The upgrade panel's guard against losing every goalkeeper is unreliable. It reads the goalkeeper count only when the panel opens, so the count goes stale after an upgrade consumes players. It also only blocks the case where the team has exactly one goalkeeper. A user with two goalkeepers can sacrifice both at once and end up with none. The upgrade should be refused whenever the chosen materials would take away all of the user's goalkeepers, using the current count.

Right now `Init` stores `userGKAmount` from `userData.GetGoalkeepersAmount()` once. `OnUpgradeClick` then blocks only when `isSacrificingGK` is set and that stored value equals 1. That fails in two ways. After an upgrade removes players the stored number is out of date, and the check never counts how many goalkeepers are in `playersDataToScrifice`. If two or more goalkeepers are chosen as material and the user owns exactly that many, the upgrade goes through and the team has no goalkeeper.

I'll refresh `userGKAmount` at the top of `OnUpgradeClick` so the check always uses the live count. I'll replace the `== 1` test with a comparison between that count and the number of GK-type entries in `playersDataToScrifice`. A small private helper will count entries whose `playerType` is `PlayerType.GK`. The block fires when that number is `>=` the owned count. The old single-goalkeeper case is still covered, because one sacrificed goalkeeper out of one owned gives 1 >= 1. The `isSacrificingGK` flag stays as a cheap precondition. The existing "MinimumGKMessage" popup text still fits, so the popup itself does not change.

I probably want to check whether the goalkeeper being upgraded is itself counted in `GetGoalkeepersAmount`. Since it is not consumed, it could keep the team staffed, but I'm keeping the rule conservative. Tests should cover these cases:
- one owned, one sacrificed: blocked.
- two owned, two sacrificed: blocked.
- two owned, one sacrificed: allowed.
- a second upgrade after goalkeepers were consumed uses the reduced count.